When playing gote in an online game, the hint's move text can name the wrong square, so it disagrees with the move the engine actually suggested. The hint text should always describe the engine's move exactly, whichever side the player holds.

In the hint path of OnlineGameController, the best move comes from hintAI[currentTurn].GetBestMove(). Next comes the block that sets reverse when gameSengo is 1. Only after that does the code build the legal move list with kyokumen.MakeMoves and turn te into a string with te.Print. I cannot see every line inside that gote block, but it probably turns the move or its marks around for gote's display. If so, the move that reaches Print is already flipped, while kyokumen and teArray still use the engine's own orientation. That mismatch would explain the wrong notation, which shows up only for gote.

My fix is to generate teArray and printString straight after GetBestMove, before the reverse handling, and to leave that handling as it is for the board marks. I prefer this to flipping the move back before printing, which would add a second conversion that could drift. The argument to Print is still gameSengo == 0 ? 1 : 0, unchanged. A test should ask for a hint while playing gote and check that printString matches the engine's move as seen on kyokumen. It should also check that sente hints and the te.koma == 0 "受け無" case behave as before.